When listing participations for vehicles with infractions in a radar zone, the zone's start/end positions are fetched by zone id alone. A zone id reused in other events or stages can yield the wrong range. The lookup should use this event's and stage's zone.

The query returns participation rows for the event (@ProvaID) whose vehicles have an infraction in the stage (@EtapaID) with a ZonaID inside a zone's position range. That range comes from a subquery on zonaradar filtered only by zonaid = @ZonaID. The infraction side is already restricted to the event and stage, so the range lookup should match. If zonaradar keeps rows per event and stage, which the provaid and etapaid columns suggest, the same zonaid can probably appear in several of them. The subquery then yields several Ini/Fim pairs, and the cross join accepts any infraction that falls into any of those ranges, pulling in the wrong vehicles.

I add provaid = @ProvaID and etapaid = @EtapaID to the subquery. Both parameters are already bound for the outer query, so no new parameters are needed. I also update the comment, which currently says the lookup ignores event and stage. Edge case: if no zone row exists for that event and stage, the subquery is empty and no participations come back. That is correct. Another event's zone shouldn't be used. A test should put two zonaradar rows with the same zonaid in different stages, with distinct ranges, and assert that only vehicles inside this stage's range are returned.